The J11 test covers only half of printing on save and close. It builds a bare order through the web service, with one handed-out line. It then checks that saving and closing with printing chosen sends exactly one job, the order letter. Nothing checks the transport order. When a user adds a transport line and saves with printing on, that transport order should be created under the order's number, should show in the Transport folder, and should print along with the letter. That path goes through the transport dialog and the renter's document settings, and it is untested. Extend J11 to cover it.

Today J11 calls UpdateOrderShort directly. It passes one OrderShort whose single line is already dispatched (bDis with a DisT of yesterday). It then launches FormOrderDetail on that id and answers yes to the print question. It clicks buttonPrint in FormOrderPrint, leaves with tbSaveClose, and asserts that one new CUPS job appeared after the highest job id seen before the save. The comment ties that single job to the renter's documents' sort order. So the test depends on the renter printing only the order letter, and no transport line ever takes part.

To cover the transport order, the renter must be configured to print transport orders. I read the renter with GetRenter. I append a PrintDocumentsSortOrderJoin for EnumDocumentTypes.TransportOrder with Quantity 1 to FormularSetting.PrintDocumentsSortOrder, and write the renter back with UpdateRenter. Appending keeps the existing letter entry, so the letter prints first and the transport order follows. The order itself should come from the same helpers the J09 tests use, not a hand-built OrderShort. OpenOrder, called with handedOut set to true, probably yields an equivalent handed-out order. The transport line is then added through the real dialog. J09 currently does that inline: it picks the second supplier, checks the first order line, sets United Kingdom and LS1 on both address controls, triggers textBoxZipcode_Leave, reads the price, and presses OK. I move that block into an internal static AddTransportLine in the other test class so both tests share it. It returns the price so J09 can still assert on it. OpenOrder's handedOut parameter still needs a look to confirm it exists and behaves as I expect.

I could have attached the transport line through the service, as the old test did for its order line. But the point of J11 is the program's path on save and close. The transport order should arise from what the user does in FormOrderDetail, and the print dialog should propose it as a new document. Going through the dialog exercises that.

After the save, I want proof that the transport order really exists, not just a job count of two. That count could also come from, say, a second copy of the letter. So the test clicks the Transport folder, which is index 4 in treeViewOrdersFolders, through TreeViewOrdersFoldersMouseUp. It runs ButtonFastSearchClick and expects exactly one row in _listViewContent. That row's fourth subitem must equal the order's ElementNumber as returned by GetOrder. The Single() call also fails loudly if the folder unexpectedly lists more than one transport order. One edge case is that the renter setting persists across tests sharing the data. Each LogOn probably starts from a fresh database, but that should be confirmed.

The test should pin down three things: no message boxes after saving; exactly one transport order in the Transport folder, carrying the order's number; and exactly two new print jobs after the save. I rename the test and update the class comment so J11 reads as printing an order and its transport order.